The pit wall status column shows "REPARATUR" on the wrong cars. It appears on cars carrying the disqualify flag, while cars that actually need a repair get no mark. Race engineers depend on this column, so it should mark exactly the cars that need a repair.

The status line is built from the per-car `CarSessionFlags`. Bit 0x00010000 appends " · SCHWARZ". Bit 0x00020000 appends " · REPARATUR". But 0x00020000 is the disqualify bit in the session flag layout. The repair flag, the meatball, is 0x00100000. So a disqualified car is labelled as needing repair, and a car that really has to repair shows nothing. The fix is to test 0x00100000 for REPARATUR. I am not adding a separate DISQUALIFIZIERT label here. That would be a new feature, not this correction. The SCHWARZ check stays as it is.

The existing pit wall model test builds frames without flags, so it should set `CarSessionFlags` on the frame. Car 0 gets 0x00020000 and car 2 gets 0x00100000. The test then asserts that only car 2's status ends with "REPARATUR". That pins down both halves: the disqualify bit no longer triggers the label, and the repair bit does.